No ads ever play. The IronSource client, and the AppLovin and Leadbolt clients too, are only placeholders that aren't connected to their SDKs. Every load and every show reports failure, so rewarded videos and interstitials never appear and the game earns nothing from its placements. Each network should actually load and show through its SDK and report whether that worked. IronSource also needs to be told when the activity resumes and pauses.

Today IronSourceClient stores the activity and the appId but never uses the appId. Its video and interstitial factories both return a private Provider class whose LoadAd and ShowAd call Finish(false) right away. OnResume and OnPause are empty. The AppLovin and Leadbolt clients follow the same stub pattern. The cause is simple: nothing calls into the SDKs. The SDK is never initialized, and its lifecycle hooks are never forwarded.

I don't want to give each client its own Provider subclass that calls its SDK. All three reduce to a placement string plus a load call and a show call, and each call reports success through a callback. So I'll use one shared SdkAdProvider that takes the backend name, the placement, and two Action<string, Action<bool>> delegates, and passes SaladTask.Finish straight through as the callback. The constructor calls IronSource.Init(activity, appId), which means the appId field can go. The video factory forwards to the interstitial one, since both use the same SDK calls. OnResume and OnPause forward to the SDK with the activity. OnDestroy stays empty. Callbacks can come back on any thread. SaladTask is documented as finishable from any thread, so that should be fine.

Other things have to change as well. AdManager needs per-zone fallback across providers, a way to clear zones when a new activity registers, and ShowInterstitial plus a VideoAdController. Tests should pin down two behaviours. First, a zone whose first provider can't load (IronSource with no placement) falls back to Leadbolt "inapp". Second, a video closed early reports not watched on both callbacks.